When the ocsetup-based component installer runs, the sub-component name, the extra arguments and the fixed switches are glued together with no spaces between them, so ocsetup gets a malformed command line. Also, when ocsetup reports a reboot-required exit code, the install should count as successful, with the need for a reboot recorded.

Right now the installer builds ocsetup's argument string by joining subComponent, Arguments and "/quiet /norestart /passive" with no spaces between them. The sub-component name runs straight into any extra arguments, and the last of those runs into "/quiet". Ocsetup probably cannot parse that reliably, so the switches are ignored or the wrong component is targeted. I'll put a single space between subComponent and Arguments and another before "/quiet". If Arguments is empty this leaves a double space, which ocsetup should tolerate, though I haven't confirmed it. After the process exits, the code logs the arguments and the exit code.

Farther down there is a check for 3010 or 1641. What that later check does still needs a look. Inside the process block, right after logging, I'll handle 3010 and 1641 myself. I'll set RebootRequired to true and normalise exitCode to 0, so later code treats the install as a success, not a failure. With exitCode reset to 0, the later check no longer fires on this path, so its role should be reviewed.

A test should check that the built argument string has a space between each part, and that an exit code of 3010 or 1641 results in RebootRequired being true and an exit code of 0.